In `SetScreenWidthHeight`, and in a few sibling methods of the same namespace, local variables carry placeholder names such as `temp`, `temp1` and `obj1`. These names say nothing about what the variables hold: a copy of the Prizm3 screen header, a point returned from scaling, a text object being built, or a tag ID being collected. That makes the rescaling and tag-collection code harder to read and review than it should be. Give these locals names that describe their contents, and leave the behaviour of every method exactly as it is today.

`SetScreenWidthHeight` copies `_screenPrizm3` into a local called `temp` and sets `_BottomRightX` and `_BottomRightY` on it. Each is the top-left coordinate plus `Width` or `height`, cast to `Int16`. It then sets `_ScreenBgColorIndex` to 1 when `colorDest` is 2 and to 26 when it is 256, and assigns the copy back to `_screenPrizm3`. The copy-then-assign pattern suggests `Prizm3ScreenHeader` is probably a value type, which is why the copy is modified and written back rather than changed in place. The method then converts colours if source and destination differ and walks `_screenShapes`. For each shape it calls `GetmodifiedValue` once with `zoomH` and once with `zoomY` for each corner it moves. It keeps only the X result from the first call and only the Y result from the second, and holds each result in a `Point` named `temp1`.

Nothing here is broken. The problem is that `temp` and `temp1` force a reader to trace their assignments to learn what they are. `temp1` is especially misleading. It is reused for every scaling step on both the top-left and bottom-right corners, so "temp" hides the fact that it always holds a scaled point, only half of which is used. I am renaming `temp` to `header`, because it is the working copy of the screen header, and `temp1` to `scaledPoint`. With those names, lines such as `SetTopLeft(scaledPoint.X, p1.Y)` read as "take the scaled X, keep the original Y", which is exactly what the existing comment describes.

The code invites bigger edits, but I am leaving them alone. The header is constructed with `new Prizm3ScreenHeader()` and immediately overwritten. The two-pass scaling also calls `GetmodifiedValue` twice where one call per corner might seem enough. Folding either of these in would change evaluation order and intermediate state. For the top-left/bottom-right pairs that could matter, because the second pass reads back `ShapeTL` and `ShapeBR` after the first pass has already moved them. A rename must be purely mechanical, so `p`, `p1`, `deltax`, `deltay` and `j` keep their names and roles, and any restructuring is a separate piece of work.

The same vague naming exists elsewhere in the namespace, and I want to fix it in the same pass. One method builds a `TextObject` named `obj1`, sets its colours, border, font and corners, and draws it into a memory DC. That local becomes `textObject`. The tag-collection code for multiple bar graphs, speedometers and trends holds each candidate ID in an `int` called `temp` before checking it against -1 and against `arrUniqueTagIDList`. That local becomes `tagId`. All of these are locals, so no signature, field or public member changes, and no caller needs updating. I still need to check each method for any other local or parameter already called `header`, `scaledPoint`, `textObject` or `tagId`, since a collision would either fail to compile or, worse, shadow something.

The edge cases to watch are the ones the renamed code already passes through. The `Int16` cast still wraps sums over 32767. Colour targets other than 2 or 256 still keep the current background index. Shapes drawn with the panel font still take the branch that adds `deltax` and `deltay` and preserves their size. None of these paths should change. For each method, the only acceptable result is identical output for identical input.

A test for `SetScreenWidthHeight` should set a known top-left and call the method with chosen width, height, zoom factors and colour counts. It should then check the bottom-right coordinates, the background index for 2, for 256 and for some other count, and the scaled corners of an ordinary shape. It should also check that a panel-font shape keeps its width and height. For tag collection, a test should confirm that duplicate IDs and -1 entries are skipped. Results before and after the rename should match exactly.